When a combination (electrotherapy plus ultrasound) program is started from channel B, knob B does not set channel A's ultrasound intensity. The ultrasound should stay at zero until knob B is turned, just as when the combination is picked on channel A. Then the ultrasound can be dosed.

The output-data update enters the electrotherapy branch whenever the channel's therapy type is ET or FormMain.bCO_Selected is set. In a combination, the flag is global, so channel B takes that branch too. B gets CC/CV and polarity display data as if it ran electrotherapy, even though A's handlers serve the combination. According to the comment I'm adding, Update_Intensity takes channel B's -1 as the ultrasound knob, so B should not present itself as an ET channel. I'm limiting the combination case to ThisChannel.ID == CH_A. A plain ET channel keeps entering as before. Because && binds tighter than ||, that grouping is what I want.

The start-from-B path also has to set B's SelectedTherapyType to None after handing off to StartOnChannelA. That matches the case where the combination is picked on A. The test should start the combination from B and wait for A's level 4 with the large head active. It should check that Set_Intensity is 0, then stub knob B +3 and expect intensity 3 and US state 2.